Resolving a SharePoint document location's full URL only guards against a record that names itself as its parent. When two or more `sharepointdocumentlocation` records point at each other in a loop, resolution keeps recursing until the process runs out of stack. Such loops should be detected and the offending records cleaned up, as already happens for self-references. Two related problems should also be fixed: a location whose `relativeurl` is empty should not crash resolution, and a location rooted at an absolute URL should have that URL in its resolved result.

Today `UpdateFullUrl` loads a location record. It either takes an absolute URL with its `sitecollectionid`, or it reads `relativeurl` and the parent and, when the parent is another `sharepointdocumentlocation`, calls itself for that parent. The only cycle check is `parentLocation == id`. `n_recursions` only caps how many warnings are logged and does not limit depth, so A→B→A recurses without end. In the absolute branch, `absoluteUrl` never seems to reach `sb`, so the built URL probably lacks its root. The hard cast `(string)record[4]` throws when `relativeurl` is DBNull.

I could add a depth limit, but any number I pick is arbitrary and still lets a long cycle run for a while. I could also pass a visited set through the parameters, but that changes the recursive signature, which already carries `ref siteId`, `newSites` and `Log`. Instead I'll keep a `[ThreadStatic]` set of the locations currently being resolved. Because `ThreadStatic` fields aren't initialized per thread, the set has to be created lazily. Each id goes in before the recursive call and comes out in a `finally`, so an exception can't leave a stale entry. If the parent is already in the set, the record goes down the same path as a self-reference. The failure then probably propagates, and each caller deletes itself via `DeleteInvalidLocation`. I'll keep the existing warning text, which is worded for self-references. I'll append `absoluteUrl` to `sb` in the absolute branch and read `relativeurl` with `as string` so a null doesn't throw. The separator logic below still needs a check that it handles a null relative part.

Tests should show that a two-record and a three-record cycle terminate and delete the records. Two siblings sharing a parent must both resolve, since entries leave the set once each resolution finishes. An absolute-rooted chain should produce the absolute prefix joined with the relative parts, and a null `relativeurl` should not throw.